Several checks and saves on the settings form behave wrongly. If the terminal name is too long, the warning shown is the unrelated EGTS version warning, not a message about name length. If the fifth phone number is too long, the warning names the first phone. Saving the bit settings (parameter 204) puts the two WIRELESS_ON check boxes into each other's bits, so the terminal gets the opposite of what the user ticked. Saving parameter 522 overwrites a bit the form never shows. Each warning should name the real problem, and saving should write back exactly what the form displays.

IsCorrectGeneral rejects a terminal name longer than 12 characters, but it shows rm.GetString("EgtsVersionWarning", clt). A comment above that check even says the name limit uses the EGTS message rather than one about name length. Further down, the phone 5 check (more than 16 characters) uses "SubscriberCountChar", the key for phone 1, while phones 2 to 4 have their own numbered keys. In both cases the user sees a warning about the wrong field. I want each check to use its own key: "TerminalNameCountChar" for the name and "SubscriberCountChar5" for phone 5. Both keys have to exist in the Strings resources for every supported culture. That still needs a check, and probably some entries need adding. Otherwise GetString returns null and the message box comes up empty. The comments that describe the old behaviour go away with it.

The more serious fault is in the save for parameter 204 (BitSettings1). The code shifts cbWIRELESS_ON4 in first, then cbWIRELESS_ON5, then shifts by 3, then adds Wi-Fi and GSM. This leaves ON5 in bit 4 and ON4 in bit 5. The comment claims ON5 is in bit 4 and ON4 in bit 5, and gives 35 as the result for GSM, Wi-Fi and ON4. That is self-consistent, but it is the reverse of how SetControls reads the value, with ON4 in bit 4 and ON5 in bit 5. So a load followed by a save swaps the two flags on the device. I could change SetControls instead, but the load side matches the terminal's layout. The save is the side that disagrees, so I swap the order there. ON5 goes in first, then the single shift, then ON4. Bits 2 and 3 are still left at zero by the shift of 3. The comment should now give 0b010011 = 19 for GSM, Wi-Fi and ON4.

Parameter 522 keeps the stored value masked with 0xFFFFFF00 and ORs in nudMISC2_SETTINGS. SetControls only shows the low seven bits in that control. Bit 7 is therefore something the user never sees, yet every save clears it. Narrowing the mask to 0xFFFFFF80 keeps bit 7 and everything above it, and replaces only the seven shown bits. The existing example, 0x12345678 with the control at 5, still gives 0x12345605, because bit 7 of 0x78 is clear. The other conditions stay as they are. The stored value still has to parse as an unsigned integer, and the OR is still unmasked. The comment should now give 127 instead of 255 as the point where the control value would spill into the kept bits. The control's maximum probably needs a look to make sure it cannot go past 127.

Related work elsewhere is outside this file. The grid edit handler now stores the edited value before marking it for update. That matters here because the 522 save reads temp.Value as the base it merges into.

Tests should pin down the following. For 204, GSM, Wi-Fi and ON4 checked gives 19, and ON5 alone gives 32. Setting the controls from a value and saving them again gives back the same bits. For 522, a stored 0x80 with the control at 5 saves as 0x85, and a stored 0x7F with the control at 0 saves as 0. A 13-character terminal name and a 17-character phone 5 each show their own message text and return false.